After a test, a score that earns a place in the top ten should be inserted at the right rank and written to the high-score file so it reads back correctly. The speed and accuracy labels should also stay aligned on their bars when the form's font scaling moves the frame.

This part of the `Tables` class declares `top10(,)`, `answers()` and `mistakes()` without bounds, so each stays Nothing until a ReDim sizes it. The high-score update I am writing lives in another part of the partial class. It reads and shifts `top10` rows, and a new score goes above the first row whose trailing score it beats. VB will not let the same member be declared in two parts of one class, so these three arrays should be declared once, probably next to the code that sizes and fills them. I am removing them here rather than keeping duplicates. I still need to check that the other part declares all three, including `answers` and `mistakes`, and ReDims them before any element is read.

Edge cases: a score that beats no row leaves the file untouched, and a tie does not displace an existing row. Rows below the insert point move down one, and the bottom row drops off. Only the new row keeps the leading "1" flag. Separately, the label offset should come from `SpdAccFrame`'s actual position rather than the fixed (184, 288).

Tests should pin down that a new score lands at the right rank and the others shift correctly. The written columns must parse back through `LoadScores`, and no array may be Nothing when it is first used.